The save-data holder walks the public fields of the data object by reflection in two separate places: once to decide whether anything is dirty, and once to clear the dirty flags after saving. The two copies can drift apart, so a field handled in one could be skipped in the other. I want one shared definition of which fields count as saved data parts, used by both. I also want the null guards in load and save dropped as redundant.

Today IsDataDirty and ClearDataDirty each loop over typeof(T).GetFields with public instance binding flags, cast every value to DataDirtyHandler and skip nulls. Only what happens to each part differs. I'll move the walk into a single private iterator, GetDataParts, that yields each non-null DataDirtyHandler. IsDataDirty then returns true on the first dirty part, and ClearDataDirty clears every part. A lazy iterator fits here: the dirty check still stops at the first dirty part, and no list is built on each save. It needs System.Collections.Generic. I prefer this to a callback helper, because a plain foreach keeps both call sites readable.

I'm also removing the m_Data null checks. Load now logs and returns true as soon as the file exists and deserializes, and Save no longer returns early when m_Data is null. I'm treating m_Data as always set once Load has run. Probably the no-file branch creates a new T, but I still need to check that. The edge case to watch is a file whose JSON is a literal null. Deserialize then gives null, and Load reports success. A later non-forced Save would then call field.GetValue(null) inside GetDataParts, which throws. The CSV reader is changing alongside this, but it doesn't touch this class. Tests should confirm that a dirty part triggers a save, that a clean set of parts skips the save unless force is set, that every part is cleared afterwards, and that null fields are ignored.